The DS5100A measurement interface lets callers assign values to every measurement reading: the per-channel voltage, timing, frequency and duty-cycle values for both channels, plus the two channel 1 to channel 2 delay readings. These are values the oscilloscope reports, not settings anyone can change, so a settable contract is misleading and lets code write values that are never real readings. The interface should present these readings as read-only, so that assigning to one through it fails at compile time. The one on/off flag in the interface is a real setting and stays as it is.

The DS5100A `IMeasure` interface extends `Controller.TestInstruments.IMeasure` and `Controller.ISetup`. It redeclares every measurement with `new`, as a string property with both a getter and a setter. That covers Vpp, Vmax, Vmin, Vamp, Vtop, Vbas, Vavg, Vrms, Vovr, Vpre, Freq, Rise, Fall, Prd, pWid, nWid, pDuty and nDuty for CH1 and CH2, plus `Dly_A` and `Dly_B`, the 1→2 delay on rising and falling edges. The doc comment on the final member says it is the only member that is not a string and is an on/off flag rather than a reading. That confirms the rest are readings, so a setter on them has no meaning for the instrument.

My fix is to drop the setter from each of these redeclarations and leave only `get`. That keeps the `new` redeclarations and the doc comments, including the trailing arrow comments on the delay properties, and changes only the contract. I considered deleting the redeclarations and relying on the base interface instead. I don't know how the base `Controller.TestInstruments.IMeasure` declares these members, though, and the DS5100A-specific interface probably exists so this scope can state its own contract. Tightening it in place is the smaller and clearer step. I'm not touching the flag member, because toggling it is a legitimate write.

On compatibility, implementing classes with public setters still satisfy a get-only interface property, so implementations should keep compiling. The risk is on the calling side. Any code that assigns one of these properties through a reference typed as the DS5100A `IMeasure` will stop compiling. I need to search for such writes, and if any exist, decide whether they belong inside the implementation instead. Another open point is what the base interface declares. If it still has setters, code holding a `Controller.TestInstruments.IMeasure` reference can still write these values, because the `new` members only hide the base members rather than replace them. That needs a look, and it may be worth tightening the base too as a separate step.

There is also a possible coupling with `Controller.ISetup`. If setup loading or saving writes every settable property through this interface, for example by reflection, the readings drop out of that set. That is probably what is wanted, since readings should not be saved and restored as configuration, but I'll check how `ISetup` is used so nothing quietly relies on these properties being writable.

A test should reflect over the DS5100A `IMeasure` type and assert two things: every reading property, both channels' measurements plus `Dly_A` and `Dly_B`, is readable and not writable, and the on/off flag member keeps its original accessors. A second check should confirm that the concrete DS5100A implementation still satisfies the interface and that reading a property through the interface returns the same value as reading it on the class.